On Mono, clicking either checkbox in the conflict-values grid (column 1 for the local value, column 3 for the server value) makes the app loop without end, so the conflict dialog is unusable there. The two boxes should stay mutually exclusive, with ticking one unticking the other, and should settle at once on every platform.

The CellValueChanged handler for dgvConflictValues treats columns 1 and 3 as a pair. When one changes, it replaces a null value with false, then writes the negation of that value into the other column without checking anything first. On .NET that write raises CellValueChanged only when the value actually differs, so the handler runs for the partner once and then stops. Mono probably raises the event even when the value written is the same as the old one. Then each box keeps rewriting the other, and the handler never stops.

I want a small helper that writes the partner cell only when its current value differs from the new bool. I compare with value.Equals on the cell's Value so that a null or non-bool value counts as different and still gets written. This is more local than unhooking the event or adding a reentrancy flag, and it leaves the .NET behaviour the same. A test should tick each column on Mono and check that the two boxes end up opposite and the handler stops.